When a bubble's hero list has a timer entry ahead of the workers, the portrait strip shows the wrong pictures. For a timer followed by one worker, the single visible portrait should be the worker's, and the second slot should stay hidden.

In SetPictures the number of portraits comes from filtering bubbleInfo.heroes to drop E_NONE and E_TIME. The sprite for each active slot, though, is read from the unfiltered list as heroes[count - 1]. So when E_TIME comes first, the count is right (one portrait for one worker), but slot one is given the timer's sprite rather than the worker's. The fix is to keep the filtered list and index into it, so the count and the sprites come from the same sequence. The alternative is to walk the raw list and skip entries in step, but that repeats the filter and is easy to get out of sync.

The null and empty checks stay in front, and they still depend on the filtered count. The existing comment says the index comes from the unfiltered list, so it needs fixing too. For the test I'll add to the hover-quarry case: show a bubble whose heroes are E_TIME then E_WORKER. Then assert that workers/worker_1 has the sprite "portrait_worker" and that worker_2 is inactive.